The filter models in Priletor.Online.Models.Filters build their filter list in a local variable named just `f`. This holds for the instrument filter's GetFilters and for the similar sample-login filters for locations and analyses. The single-letter name makes these methods harder to read and review, especially where one field gets more than one entry. The local should get a descriptive name across these classes. Behaviour, entry order and the returned filters stay exactly the same.

GetFilters on the instrument filter creates a list of (InstrumentFields, FilterEntry) tuples called `f`. It adds a Like entry for each of Code, Name and Location that is non-null. When IncludeCodes is non-null and non-empty, it also adds an In entry for Code, so Code can end up with both a Like and an In entry. Then it returns `f`. The location and analyses filters follow the same pattern with the same terse name. Nothing is broken; the issue is only that `f` says nothing about what the list holds, while the surrounding comments talk about "entries" per field. I'm renaming the local to `filters` in all three places, so the classes read alike and a reader can tell the variable from the FilterEntry objects it collects.

This is a pure rename of a method-local variable. I'm not touching the tuple element names, the null and Any() checks, or the order in which entries are added, because callers may depend on both the order and the duplicate Code entries. A wider rework, such as a shared builder, would change more than the readability complaint calls for. No public signature changes, so the change needs no other updates. Existing tests of these filters should still pass unchanged. If there is a test, it should pin down the entry order and the double Code entry.